The Add/Delete menu's "Add Curve After" item does nothing when clicked, so users cannot extend an existing line or curve with a new curve segment after a chosen point. Picking it should put the canvas into that tool, with the first-step instruction in the status bar, just as the other insert tools do.

The AddCurveAfterMenu item exists, but nothing in this partial TopForm handles its Click. The sibling commands follow one pattern. AddCurveBefore and AddLineAfter call DeselectToolBoxes, check their own menu item and set IsOverHighlightedActive. They then reset the canvas's MultiStepIndex to 0 and MultiStepGroupGUID to Guid.Empty, set CurrentMode, show the step-1 resource text in InstructionStatusBar and repaint. I will copy that pattern rather than invent a new path. The click handler calls a public AddCurveAfter method so that a keyboard shortcut or another caller can start the same tool. The mode string is "InsertCurveAfter" and the status text is My.Resources.InsertCurveAfterStep1, so that resource has to exist.

The clicks of these modes are handled in the canvas's point-tool code. I still need to check that it has a branch for "InsertCurveAfter" and records one undo step that returns MultiStepIndex to 0. The empty Try/Catch matches the neighbouring handlers. A test should draw and select a line, start the tool, and check CurrentMode, the reset MultiStepIndex and the checked menu item. After a click on a handle it should check the new points and that one undo restores the original ones.